The scripting layer no longer builds against the current Phx component library. In this file, the start-data cloning call in the minimize step and the shape-element lookup and listing use API forms the library does not provide: a generic clone overload and a "None" shape element type. Other scripting files break the same way because of renamed enum members and signatures. I want the file to compile and behave sensibly against the library as it is now, so scripts that minimize knitting elements or look up shape elements by name work again.

Right now the minimize path clones the live start data with `PhxClone<IStartData>()`, sets `StartElementKeyOrId` on the clone and hands it to `IMinimizeKnittingElement`. The library has no generic overload of that clone, so I'll call the plain `PhxClone()` and keep assigning the result to an `IStartData` local. That probably returns the start-data type directly, but I still need to check it is assignable without a cast. Nothing else in that block changes: the clone stays separate from the live data, and only the key and the repeat-area flag are copied back.

The shape-element lookup is the harder part. Both the `FirstOrDefault` match by `Name` and the "Possible shape elements" listing exclude `ShapeElement.None`, and that member does not exist in this library. I could look for some other value that means "no element", but I can't find one I trust. So I'll reduce the condition to a constant `true` and keep the rest of each expression as it is. The effect is that the first single shape with an element of that exact name wins, whatever its type, and the listing prints every element with its `ShapeElementType`. The nearby comment that says None elements are never matched or listed stops being accurate, so it needs rewording. I also need to check whether any current element type should still be left out.

The other scripting files need matching fixes for their own renamed members. A test should check three things. Lookup by name returns the first matching element across the single shapes. An unknown name prints the full list. After minimizing, the live start data is unchanged apart from the copied-back values.